Today the launcher's --sync and --with-gui switches do nothing: both handlers are empty, so any pending update is never installed and the main program is never started. With --sync, the update should be downloaded and installed in the same run, release notes opened, then the client launched. With --with-gui, the update should install through the installer window.

In the entry point, the mode branches call static SyncUpdate and UpdateWithGUI, which are empty bodies. So a --sync run exits without updating or even starting the client. In UpgradeManage, the normal path already has the building blocks: CheckOnLine, DownloadMinor, MinorUpgrade, OpenNotePad. The Process.Start of LauncherConfig.MainExe, with its debug and error logging, is inlined at one spot in the existing flow.

I'll pull that start block into a private StartClient so the existing path and a new SyncUpdate(Options) share it rather than copy it. SyncUpdate stores Option, then chains the online check, download and upgrade. It opens the notes only if all three succeed, but it always starts the client, so a missing server still leaves the user with a running program. The entry point passes options through. The GUI mode enables visual styles before calling NormalUpdate(options). Tests should pin that a first --sync run with no server starts the main exe once. After publishing, the next run should install a.dll, surface updateinfo.txt, leave the upgrade dir empty, and bring the main-start count to two.